In the bootstrap's startup code, the variable that holds the folder containing the running executable is named `appData`. That name suggests the user's AppData directory, but the value is simply the executable's own directory. It serves as the install root in installed mode and as the base for helpers and the default payload otherwise. Readers checking the install binding, the lock name or the arguments passed to Python are easily misled about which folder is involved. I want the name to say what the value really is, with no change in behaviour.

Right now the entry code computes `self` as the `Safe` form of the executing assembly's location and takes `Path.GetDirectoryName(self)` as `appData`. Everything else hangs off that one folder. Installed mode is detected by the presence of `control/installation.dpapi` under it. In installed mode, `helpers` is its `control` subfolder, the decrypted record's `install_root` must equal it, and `versioned` is `versions/<bundle pin>` under it. Otherwise `helpers` is the folder itself, and the default payload is `payload/<bundle pin>` beneath it. The same value also feeds the per-folder mutex name, the `Shortcut` call and the `--base` argument handed to the Python helper when opening an installed copy.

The problem is purely one of naming. `appData` reads as a reference to the Windows per-user application data location. Someone auditing the install binding or the lock could reasonably assume that path is involved. It is not: the folder is wherever the executable sits. The misleading name matters most around the `install_root` comparison and the mutex, where understanding which directory is meant is the whole point.

I am choosing `home` for the new name. The obvious alternative is something like `installRoot`, suggested by the record key, but that only fits installed mode. In the non-installed branch this folder is not an install root at all. It is where the helpers live and where a default payload is looked up. `home`, meaning the executable's home directory, is accurate in both branches and short enough to keep these dense lines readable. This is in the same spirit as the seed-extraction code, where a folder variable called `ready` is also being renamed to `seed` because it held the seed directory rather than anything ready.

The rename must not alter any observable value. The mutex name is built from `HashBytes` over the UTF-8 bytes of the lower-cased folder. Because only the identifier changes, the string being hashed is identical, so running instances of an older and newer build still contend for the same lock. Likewise, the `--base` value passed to the helper, the paths checked for `installation.dpapi`, and the comparison against `record["install_root"]` all see the same string as before. No string literal, argument name or error tag such as `install_binding` or `bundle_directory` should change. In particular, the `--base` flag keeps its name, since the Python side presumably parses it.

Every use of the old identifier in this method has to move together. That covers the installed check, the `helpers` assignments in both branches, the binding comparison, the versioned and payload paths, the mutex, the `Shortcut` call and the `--open --base` arguments. Leaving one behind would fail to compile rather than misbehave silently, which is reassuring. I should still search the rest of the file for any other `appData` that refers to a different concept before touching it.

For verification, a test should pin down that behaviour is byte-for-byte unchanged. The mutex name derived for a given install folder should stay the same. The argument list built for the Python helper in installed mode should be exactly `-I -B -X utf8 <helper> --open --base <folder>`. The non-installed default payload path should still resolve under `payload/<pin>` next to the executable. An installed copy whose record's `install_root` matches the executable's folder should still pass the binding check.